In GateServer, the smoothed win-rate calculation used by the quick-match request, and repeated in a second request, uses the local names tryZeroCount and zeroCount. They say nothing about what they hold: the denominator (losses + wins + 10) and the numerator (wins + 2). Anyone who reads or tunes the matchmaking formula has to decode them first. The names should describe their contents, and the computed ratio must stay exactly the same.

Both places in GateServer compute the same smoothed win rate from PlayerManager's mode data for loadMode. The denominator is m_iLoseCount + m_iWinCount + 10, and the numerator is m_iWinCount + 2. The code guards the division with a check that the denominator is not 0 and otherwise falls into an else branch. The comment above the first site already explains the formula, and a new player gets 20. The variable names work against that comment: tryZeroCount reads like "tries at zero" rather than a total, and zeroCount reads like a count of zeros rather than wins. So the problem is readability, not behaviour.

I'll rename them to totalCount and winCount at both sites. That matches the comment's "wins" and "wins + losses" wording. I'll leave the expressions, the zero guard and the float casts untouched. I considered pulling the duplicated block into a shared helper, since the second site's comment says it is "the same smoothed win rate". That would touch more code than a naming cleanup should, so I'll keep the duplication for now. The same style of pure renames is going through the AI units and the scene maker at the same time.

Nothing else refers to these locals, because they are scoped to their methods. Behaviour does not change, so no edge cases shift. A test could pin the ratio: 2/10 for a fresh player and 10/20 for 8 wins and 2 losses, both before and after the rename.